The cause-code and change-narration delete checks still build their SQL by pasting the value into the statement text, and they send several statements in one batch. That no longer fits the PostgreSQL back end the rest of the code is moving to. A narration containing quotes or unusual characters also depends on text escaping to come out right. Both checks should pass the cause code or narration to the database as a bound value and keep their results: 1 when nothing uses the value, 0 when something does, null on error. Narration matching should ignore case, as user names already do elsewhere.

Today `Can_DeleteCauseCode` appends `iCauseCode.ToString()` to two COUNT queries, one on CR_REQUESTS and one on DCN_REQUEST_DET. `Can_DeleteChangeNarator` quotes the narration through `CAccessGateway.Text` and appends it to up to two queries, depending on the `CHANGE_REQUESTS` and `DCN_REQUESTS` bits in `iRequestTables`. Both pass their statements to `NoneFound`, which hands the whole array to `CAccessGateway.Select` in one call. It then walks every returned table and returns 0 if any CNT is above zero, 1 otherwise, and null if the select fails.

The need is to stop carrying values inside the statement text and to target PostgreSQL with a positional `$1`. Elsewhere in the same effort, `UserExists` already moves to `CAccessGateway.Query` with a single bound value and `$1::citext`. I follow the same shape here instead of keeping `Select` and improving the escaping. `Select` takes only SQL strings, so it has no way to carry a parameter. Both callers also compare every statement against one value, so `NoneFound` only needs to take that value once, ahead of the statements. It then runs each statement through `Query` with that value and reads `Tables[0]` of each result. That also lets it return 0 as soon as one count is positive, without running the rest. Any failed query still yields null, so the contract stays the same.

The narration value no longer goes through `CAccessGateway.Text`. Its trimmed and uppercased form in match mode 2 stays, as do the column expressions. `LTRIM(RTRIM(...))` and `UPPER` work in PostgreSQL, so the column side needs no change. I cast the parameter to citext so the comparison ignores case, which probably mirrors the case-insensitive comparison the old server gave by default. In mode 2 the cast adds nothing beyond the uppercasing, but it does no harm. The cause code is an int, so it goes in as a plain `$1` with no cast.

There are edge cases to keep in mind. When neither request-table bit is set, the method still returns 1 without touching the database. In mode 2 a null narration still throws on `Trim`, as it does now. In other modes a null now binds as a SQL null, so the count is zero and the method returns 1. What `Text` produced for null before is worth a check. Callers of `NoneFound` are only these two methods, and both change together. I should still confirm that `Query` accepts an object value and returns a DataSet with the result in the first table.

A test should cover several cases. A cause code used only in DCN_REQUEST_DET returns 0, and one that is unused returns 1. A narration containing an apostrophe matches its stored row. A narration differing only in case matches in both modes. A mode-2 narration with surrounding spaces matches the trimmed stored text. `iRequestTables` of 0 returns 1. A query failure returns null.